At the till, "Imprimir Ticket" (Button4) prints nothing useful unless a ticket has been picked first. It should reprint the last ticket actually closed at this till, skipping voided and parked ones. The "ver arqueo" button shows the session totals but never prints them. The session-close report also leaves out the drawer balance, so the cash error it computes is misleading. Both reports should include that balance, and the preview should be printed.

Today Button4_Click only calls imprimir_ult_tick, which probably reads the ticket id from ultitick.id_t. With nothing picked in the ultitick screen, there is no id to print. I will look up the last ticket of this tpv and local with tabla_tpv, ordered by id descending, limited to one row. The query excludes anulado = '1'. It also excludes tickets that still have a live row in tickets_apar (one not marked anulado), because those are parked, not closed. Then I set ultitick.id_t.Text to that ticket and reuse imprimir_ult_tick rather than write a second printing path. If no row comes back, the handler exits quietly.

For the arqueo, Button66 (view) today only fills the session totals with sacar_ventas_sesion. It needs Form1.show_anotacion_act_caja to load the drawer's balance (the opening note and the cash notes), and then Imprimir_arqueo_ver to print without closing the session. The closing handler has the same gap: the cash error subtracts that balance, so I load it there too, before the optional intro_imp_caja dialog and Imprimir_arqueo. The test should pin down several things: after one cobro in metálico with printing turned off, Button4 prints the "Agua 50cl" line and 2,00 with nothing picked; a parked or voided ticket is never chosen; and the view button prints the arqueo while the session stays open.